Repairing a serialized file that has nothing missing currently writes no bytes to the output, so the path-based repair replaces the original file with an empty one. Repaired output also states the current diagnostic mode instead of the input file's mode. Both outcomes are wrong. A repair with nothing to fix should leave the data unchanged, and a repaired file should state the mode its data was actually written in.

Right now the repair routine returns early when both missingFiles and missingHandlers are empty. The output stream gets nothing, and the existing comment admits that the path overload then copies that empty temp file over the original. A no-op repair therefore wipes the file. The simplest fix is to copy input to output before returning. That keeps the path overload's temp-file-and-replace flow as it is, instead of special-casing the path version to skip the copy, and stream callers get a faithful copy too.

The second problem is in the repair branch. WriteFile writes the header using the serializer's current diagnosticMode. The data bytes, though, keep the markers from the input, which fileCache.cache.DiagnosticMode records. I'll set diagnosticMode to the cached value around WriteFile and restore it in a finally block, so an exception doesn't leave the serializer in the wrong mode. Tests should cover these cases: an empty repair round-trips the bytes exactly, a file repaired under a different current mode still reads back, and the serializer's mode is unchanged afterwards.